On the e-commerce form, the category lists (the product sheet, the online section and the filter) and the manufacturer filter need to show what actually exists in the HikaShop online shop. Each list comes in a name/ID pair. The product categories and manufacturers should be loaded from the shop database, sorted by name. The shop's root nodes ("Categorie" for categories, "Brands" for manufacturers) must not appear as choices. The IDs must stay aligned with the names so a selection maps to the right shop record. If the shop cannot be reached, the user should see a clear warning rather than an unexplained empty list.

The form already holds the connection settings for the shop in TextBoxDBHost, TextBoxDBName, TextBoxDBUser and TextBoxDBPass, and the table prefix in TextBoxIkaShopTab. It also has the paired combo boxes: ComboBoxCategoriaNome1/ID1, ComboBoxCategoriaNome2/ID2, ComboBoxCatFiltroNome/ID and ComboBoxForFiltroNome/ID. What is missing is a single place that reads HikaShop's category table and fills these pairs. In HikaShop, product categories and manufacturers both live in the hikashop_category table. They differ by category_type ('product' versus 'manufacturer'), and each type has a root node that is not a real choice.

I will write two small routines, one for product categories and one for manufacturers. Each one clears its lists first, so a repeated refresh does not duplicate entries. Each then runs one query ordered by category_name and adds the name and the ID to the matching pair in the same loop iteration. That keeps the indices aligned, and a selected name can then be resolved to its ID by index. The three category pairs are filled from the same reader, so all three always match. The root nodes are excluded by name in the WHERE clause ('Categorie' and 'Brands'). If a shop has renamed its root node, that node will show up, and I accept that for now.

Each routine opens its own short-lived MySQL connection with Connect Timeout=5. It does not use a form-level connection the way the invoice forms use objConnectionFTPA. It also does not use the 30-second timeout the invoice-unlock code uses. The lists are filled interactively, so an unreachable shop should fail quickly. Any exception ends in a specific MsgBox ("Impossibile leggere le categorie del negozio online." or the produttori equivalent), not in the generic error-log path. The connection is closed after the Try block whatever happens. If a failure happens mid-read, the lists may hold a partial set. The reader is closed only on the normal path, but closing the connection releases it.

The routines are not called yet. I still need to check where the lists should be refreshed, probably on load, in AggiornaTutto, or after the connection settings are saved, and wire them in. I also need to check whether any existing code fills these combos some other way. Both routines depend on TextBoxIkaShopTab holding the correct prefix, including any trailing underscore, because the prefix is joined directly onto hikashop_category.

A test against a small HikaShop database should confirm several things. Each name list and its ID list have the same count, and item i of each refers to the same category_id. The root nodes are absent and the entries are sorted by name. Calling either routine twice leaves no duplicates. Pointing the host at something unreachable shows the warning within a few seconds and leaves the lists empty.